BadgeLabel is hard to read because its locals have meaningless generated names. In AddBadgeOn there are `gameObject`, `component` and `component2`, and the sizing code uses `num` and `num2`. A reader has to trace every use to learn that one holds the instantiated prefab, one its RectTransform, one the BadgeLabel, and that the last two are a width and a height. The same kind of naming shows up in other UI and data classes, and those are being cleaned up too. Give these locals descriptive names and leave the behaviour exactly as it is.

AddBadgeOn does the following:
- It instantiates the BadgeComponent prefab.
- It parents that prefab's RectTransform under the given parent.
- On the left side it sets the anchors and pivot to the top-left corner at (10, -10). On the right side it only sets the position to (-10, -10).
- It scales by `size`, then fetches the BadgeLabel and stores `value` for Start to show.

The sizing method takes the text's preferred width times its x scale plus 10 as the width, and the preferred height times its y scale as the height. If the width is less than the height, it raises the width to the height, then writes both into `rtransform.sizeDelta`. None of that is wrong. The trouble is that `component` versus `component2` and `num` versus `num2` say nothing about their meaning.

I will rename them to `badgeObject`, `badgeRect`, `badge`, `width` and `height`. I am not using `gameObject` for the prefab instance. Inside a MonoBehaviour, a local called `gameObject` reads as the component's own inherited property, which is confusing even in a static method. Every rename stays local to its method, so no signature, field or caller changes. Other classes with the same `num`/`gameObject` pattern are getting matching local renames, and each one stays local there too.

The risk is a missed occurrence. Those lie in the assignment inside the `width < height` branch, the `sizeDelta` call, and the left-side branch where the rect is used four times in a row. A missed one would fail to compile rather than silently change behaviour, because the old names disappear from these scopes. The existing comments need no rewording: the 8-by-20 example still gives 18, raised to 20. A test only has to show nothing changed: a right-side badge sits at (-10, -10), a left-side one is anchored top-left at (10, -10), scale is `size`, `value` is stored, and narrow text gives a square badge while wide text gives its width plus 10.